The modeller's main window has a Model menu, but it has no way to pull an existing database into the current solution. Today a user who wants to build a domain model from an existing schema cannot start that import from the main form. They should be able to choose a reverse-engineer option from the Model menu, step through the database reverse-engineering wizard (new connection or a saved one), and see the imported classes in the solution view once it finishes.

The form-building code creates a MenuStrip with a single "&Model" menu whose only entry calls solutionControl.CreateSubClass(). Nothing on the form reaches the DB schema reverse-engineering machinery, although the types for it (ReverseEngineeringSettings, DatabaseConnectionInfo, and the Firestarter.DB.Schema namespaces) exist in the project. So I'm adding a second entry, "&Reverse engineer database…", which calls a new public static ReverseEngineerDatabase() and then reassigns solutionControl.Solution = Solution so the control redraws with whatever the wizard imported.

ReverseEngineerDatabase builds a DBToDMReverseEngineeringController on the static Solution. It asks that controller for a ReverseEngineering via CreateReverseEngineeringForSolution, passing fresh settings and a fresh connection info. It then hands that object and an importer from CreateDBToDMImporterFactory().CreateDBChangesImporter() to DbSchemaReverseEngineeringWizardControl.ShowDBReverseEngineeringWizard, with a FireStarterFormsController on GlobalUIRegistry.ControlFactory. Reusing the existing controller and wizard avoids rewriting the connect/compare/approve flow. The fresh settings and connection info probably apply only the first time, with the solution's existing reverse engineering reused after that. I still need to confirm that in the controller before relying on it.

One risk is that the wizard may not be modal. If ShowDBReverseEngineeringWizard returns before Finish, reassigning the Solution right away would refresh too early and miss the import. I need to check that, and also check what happens when the user cancels. A test should check that the second call on a solution reuses its ReverseEngineering, and that an approved import shows up in the solution once the refresh runs.